When a print grid template holds both row-floating and column-floating regions, loading the form data puts cells in the wrong place. Inserting copies for a column region shifts the recorded positions of row regions, and inserting rows shifts column regions, so later regions are filled at offsets that belong to the other axis. The result is misaligned or overwritten cells in the printed grid. Row insertions should move only row positions, and column insertions should move only column positions, however the two kinds of region are interleaved in the template.

Today LoadPrintGridData creates a single `_BaseIndex` and hands that same object to every `_Region` and every `_DataLink`. A row region's links take the offset as their row shift and a column region's links take it as their column shift. `_BaseIndex` is a shared mutable counter that everything reads live. So when the data-processing loop raises `baseIndex.Index` by `len` for each duplicated block, every holder moves at once. That is intended within one axis: after rows are inserted, every later row region has to slide down. The column branch, though, also raises the same `baseIndex` before `duplicateCols`. That pushes row regions down by a column count, and row insertions push column regions right by a row count. The comment above the loop even states that the shift carries over to every region handled after it, and across axes that is the bug.

The fix is to give each axis its own offset. I add a second `_BaseIndex`, `colBaseIndex`, next to `baseIndex`. Column regions are constructed with it, and their data links carry it in the column slot. The column duplication loop bumps `colBaseIndex` instead of `baseIndex`. Row regions, row links and the row insertion path keep using `baseIndex`. I considered an alternative the code seems to hint at: a region that knows its own type could carry its own offset and ignore others. That would break the same-axis carry-over, which the later regions rely on. Two shared counters keep that behaviour and cut only the cross-axis leakage.

For edge cases, a template with only row regions or only column regions behaves exactly as before, because only one counter ever moves. Mixed templates now keep each axis independent. It is probably worth checking whether the row path also has to account for inserted columns in some other way, for example when a row region spans columns that a column region duplicates. I don't address that here. The comments on the link creation, the loop and the `_BaseIndex` summary need rewording, because it is no longer true that every region and link in one call shares a single offset.

A test should load a form with a row region and a column region, in both orders, with several data entries each. It should assert that the row region's cells land in the expected rows without any column shift, and the column region's cells in the expected columns without any row shift. It should also keep a single-axis case to confirm that later regions of the same kind still move down or right by the inserted amount.